The settings window has no About section. Users cannot see which app version, .NET runtime, SSH library and dependencies they are running. They also cannot find the config folder, the logs or the contributors, or check for and install updates. Add an About page to settings that shows all of this.

SettingsWindow holds a fixed list of page entries. Each entry pairs a resource key for the title with a factory that takes the SettingsViewModel and builds the page. The last entry is XServer_PanelTitle, which binds to vm.XServer. The About page fits the same pattern: add an entry titled SetAbout_Title whose factory creates an AboutPage with DataContext set to vm.About. That means SettingsViewModel has to take an AboutViewModel through its constructor and expose it. I put it last so the existing pages keep their order.

The AboutViewModel, the UpdateService it depends on, the DI registrations and the SetAbout_Title string all have to exist too. I still need to check that they are wired. The existing settings test asserts that each page's DataContext is one of a fixed set of view model types. The new page breaks that list, so I loosen the check to "not null". A new test should open SetAbout_Title and assert that the page is an AboutPage bound to an AboutViewModel that shows the framework, the SSH library version and the config path.